Recovering a file from a FAT volume needs to work from the short directory entry we found earlier, which is identified by its position on the device. Today there is no way to write such a file out to a stream. The result must cover both deleted files and live files that sit inside deleted folders. The output must always be exactly the stored file size. If the entry has since been overwritten or reused, recovery must refuse with a clear message rather than write out unrelated data.

The file already has helpers around the Fat reader. There is EintragLage, which maps a directory-entry index onto its on-disk position. Fat itself exposes Kette, Lage, CB and ClCount. What is missing is the step that takes a remembered entry position and actually produces the file bytes. Between scanning and extraction the volume may have changed. So I reopen the Fat at the given base, read the 32 bytes at the entry position, and validate them again. I reject the entry if byte 0 is zero (end mark) or if the attribute has the 0x18 bits set (volume label, directory, and also long-name entries). I also reject a first cluster below 2 or at or beyond ClCount + 2. The first cluster combines the low word at offset 26 with the high word at offset 20, but the high word only counts on FAT32.

For clusters, a deleted file (0xE5) has its FAT chain zeroed. The only reasonable guess is that its clusters run consecutively from the first cluster. For a live entry I try Kette first. I only keep that chain if it yields exactly the expected number of clusters, and otherwise I fall back to the consecutive run as well. The run stops at the end of the cluster area.

Each cluster is written with at most the remaining byte count, so the last one is trimmed. If the run was cut short at the volume edge, I pad with zeros so the output length always matches the stored size. That size is also returned to the caller. The callers probably still need to be wired up elsewhere. Tests should cover a deleted contiguous file, a live file inside a deleted folder with an intact chain, a broken chain, a reused entry that triggers the exception, and truncation near the end of the volume.